When the bulk price update from the product grid fails, the progress window just closes and nothing tells the user what went wrong. The busy flag is also left set to true, so the view stays marked as busy afterwards. A failed price update for a product is ignored completely, and the loop carries on as if it had worked. Failures should stop the run, clear the busy state and show the error message to the user.

At present both catch blocks set IsBusy to true, raise the property change and close myindicator, then swallow the exception. This leaves the view flagged as busy after a failure, and the user sees no message, only a window that vanishes. In the per-product loop, the result of produitService.UpdatePrixbyparentid(info) is discarded. If the service reports a failure through an ErrorMessage on its result rather than by throwing, that failure never reaches the catch at all. The comment near the SelectedItems cast also says a bad cast closes the window "quietly", and that stops being true once errors are shown.

I plan to capture the result of UpdatePrixbyparentid and throw an Exception carrying ErrorMessage when it is non-null. Throwing reuses the existing catch path instead of duplicating the cleanup inside the loop. In both catch blocks I set IsBusy to false and call DXMessageBox.Show(ex.Message) after closing the indicator. The outer comments need updating to match. Nothing gets rolled back, so products updated before the failure stay updated, and the message is the only signal of a partial run.

A test should check three things: an ErrorMessage from the service stops the loop at that product, IsBusy ends up false, and the message box receives the text. I still need to look at what the service returns so I know whether an empty string can occur.